Artifact filters cannot ask for a DEF% main stat. A Def choice reads back as SPD, so a filter that includes Def loses that meaning when it is saved and reloaded. Def should be kept as its own main stat, so saved filters mean what the user picked.

Right now the ArtifactMainStat enum comment says Def reads as SPD. In ArtifactFilterMapper, StatOf sends anything other than Hp or Atk to StatType.SpeedFlat. The reverse mapping covers only HpPercent, AttackPercent and SpeedFlat and yields null for anything else. So a filter holding Def is written to the file as SpeedFlat and parses back as Spd. The round trip changes the filter without saying so.

The fix is a Def ↔ StatType.DefensePercent pair on both sides of the mapper, so the two directions stay symmetric. I'll also update the enum comment and the StatOf summary. I'm keeping Spd as the fallback in StatOf, since Validate probably already rejects undefined enum values. The round-trip test in FilterFileTests should put Def among the main stats, between Atk and Spd. That pins down that Def survives ToFile then ParseFile instead of coming back as Spd.